The resources screen and the sold add-ons list both have dialogs with no working server side. On the resources screen, administrators cannot add a custom resource or rename an existing one and change its default quantity. On the sold add-ons list, a reseller cannot change how many units of a sold add-on a customer has; the only option is to delete it. Both screens need to open their dialog, reject bad input with a localized message, and save. A sold add-on must only be viewable and editable by the user who owns it.

Today this controller's only visible action deletes a sold add-on: it calls BackendStore.Delete on "SoldAddOn" and returns an empty ErrorDescription as JSON. Nothing serves the add/edit resource dialog or the edit dialog for a sold add-on. The screens' scripts probably already expect the same pattern as elsewhere: a partial view for the dialog, then a POST that returns JSON with an ErrorDescription that is empty on success.

For resources, one GET action takes an id that defaults to 0. A positive id loads the ResourceModel from the "Resource" store, and 0 hands the view a blank model. If the id is missing from the store, the action returns HttpNotFound. The save action does the same lookup. For a new resource it fills in the fields a custom resource needs: ResourceType "custom", ResourceBehaviourType "quota", and empty strings for ServerRoleTypes, SupportedRoleProviders, DependentOn and ProvisioningTypes, so later code does not find nulls there. A blank or whitespace name returns the localized "EnterResourceName" text from "resource-manager". The trimmed name becomes DisplayName, and SystemName takes it only when SystemName is still null, so renaming an existing resource keeps its system name. defaultValue falls back to 0 when it is not posted. The controller needs a using for BRARENEX.Web.Models.Resource.

For sold add-ons I am adding a private Sold helper that loads the record and returns null unless OwnerId matches SessionObjects.ConditionLoginedUserId. The plans controller is getting the same kind of helper, Owned. Both the dialog and the update action return HttpNotFound through it, so another user's add-on looks the same as one that does not exist. The update rejects a quantity below 1 with the localized "InvalidQuantity" text from "sold-plans". Because quantity defaults to 0, a missing value falls into that same error. The partial views for both dialogs probably still need to be written and wired to the screens.

Tests should cover these cases:
- Saving with id 0 creates a "custom"/"quota" resource whose SystemName equals its trimmed name.
- Renaming an existing resource leaves its SystemName unchanged.
- A blank name and a quantity of 0 each return their error text and save nothing.
- Another owner's add-on, or an unknown id, gets HttpNotFound from both the dialog and the update action.
- A valid quantity is saved with an empty ErrorDescription.